The Designer's new-application wizard reads its default .NET framework from Designer.config. When no value is set, that default falls back to 3.5, which does not match what the wizard is meant to offer. The fallback should be 2.0. It also needs coverage. Nothing in the build tests shows that an application made on that default framework actually compiles once a table's data access classes are generated into it. A project template could lack its build files, or the generated classes could fail to compile, and no test would catch it.

`DesignerSettings.GetFrameworkString` resolves `CurrentDesignerWindowsVersion` by reading `ConfigurationKey.FrameworkVersion` from the current settings and falling back to "3.5" when the key is absent. I want that fallback to be "2.0". Changing the default means the project template chosen for a new application changes too. So I need proof that this path yields a buildable application, not just a different string.

In `JobsBuildTests` I'll add a fact that resolves the default the same way the wizard does. It goes through `GetFrameworkString`, then `GetFrameworkFromString`, then `ApplicationProjectBuilder.MapFrameworkToFormat`. The test first asserts that the VB project template for that format contains CompileApplication.rsp, so a missing build file fails loudly before anything else runs. It then writes a minimal Customers.tbf with one numeric primary-key column and connection Shop. It sets "AppNamespace" in `SessionState`, runs `DataAccessBuilder` with the DataAccess templates for that format into App_Code's data access and business layer folders, and removes the session key afterwards so other tests are not affected. It then turns off `ViewBuildDialog` and clicks Build on a shown `MainForm`. The assertion is that the status bar reads `buildSuccessMsg`, with the output pane text as the failure message so a compile error is readable. I'm deliberately not hard-coding "2.0" in the test. Deriving it from the settings keeps the test tied to whatever the wizard's real default is.

The new default has a side effect elsewhere. On a machine without Framework 2.0, which is probably the case under Mono here, the app wizard shows a ".NET Framework 2.0 Not Installed" warning. `JobsAppTests` clicks Next in the wizard, so it has to answer that box with Yes. Otherwise the test hangs on a modal dialog. A timer that finds the box among the open forms and clicks its Yes button handles this.